The shared address-sync code, which works for any entity type and takes its type from `this.entityType`, still names its local variables as though it handled only customers: `customerOneByOneTicket` in the step-one-by-one path, and `customerQuery` in the method that queries one address by its ForeignId. Anyone reading this code on behalf of vendors or other entity types is led to think it is customer-specific. Please rename these locals to generic names that match what they hold. Behaviour must not change at all: the same ticket string, the same requests, the same included elements in the same order.

The one-by-one branch builds a ticket name by joining "StepOneByOne" with `this.ToString()`. It opens the ticket through `RequestManager.OpenTicket` along with `companyFileName`, runs the query and any list-delete through `RequestManager.DoRequestsNow`, and closes the ticket in a `finally` block with `RequestManager.CloseTicket`. The later method takes a `ticket`, gets its request from `RequestManager.GetRequest`, and builds an `EntityQuery` for `this.entityType`. It sets `OwnerIDList` to "0", filters `listQuery.ListIDList` by `address.ForeignId`, lets the subclass add its own fields through `AddIncludedElement`, and then adds the common fields from ListID through IsActive. None of this is tied to customers, yet the locals are called `customerOneByOneTicket` and `customerQuery`. The names most likely date from a time when the code handled customers only, and they are now misleading.

I will simply rename them to `oneByOneTicket` and `query`. The one-by-one branch already uses a local named `query` for its own object query, so `query` is the name already used for this role in the file. The two uses sit in different methods, so they cannot clash. I also considered moving the ticket string into a shared constant or helper. I am not doing that. The string depends on `this.ToString()`, so it is per-instance, and a helper would be a structural change for what is meant to be a pure rename.

Every use has to change together, or the code will not compile, and a missed use inside a nested branch would be the main risk. The ticket name appears in `OpenTicket`, in the first `DoRequestsNow`, in the `DoRequestsNow` that sends the delete nested deep inside the response handling, and in `CloseTicket` inside `finally`. The query local is used for the owner list, the ListID filter, the `AddIncludedElement` call and each of the twelve `IncludeRetElementList.Add` calls. The value of the ticket string stays exactly the same. That matters because `RequestManager` looks tickets up by string, so open, do and close must keep agreeing. The comments around the query need no edits, because they refer to `DoPut` and the ForeignId keying and say nothing about the variable names.

There are few edge cases, because nothing about runtime behaviour moves. I need to confirm that no other local in those scopes is already named `oneByOneTicket`, and that the new `query` in the second method does not hide a field or parameter of the same name. I also need to check for reflection or string-based references to these names. That is unlikely for locals, but it is a quick search. Since the change touches only this one file, no callers need updating.

For testing, a clean build is the main check. Beyond that, existing tests around the one-by-one path should still show the ticket opened and closed under "StepOneByOne" plus the instance string, including when an exception triggers the `finally`. The address query should still carry owner ID "0", the ForeignId filter, and the included elements in the same order as before.